The intersection commands (widening, small and big drops, triangle) cannot be run by automated tests. Their logic only runs inside AutoCAD Civil 3D behind dialogs, so regressions go unnoticed. We need the add-in to load in a test host and have its drop, widening and linking logic driven from tests against a sample drawing.

CivilHelper pulls in several namespaces it probably no longer uses: the Filters, Designer and Indexes parts of DatabaseServices, Autodesk.Runtime, Autodesk.AutoCAD.Gis.Map, and a CivilHelpers namespace whose spelling of "Model" is unclear and differs from the Intersections.Model namespaces around it. Each one ties the assembly to a reference that a lighter test host probably cannot provide. The Gis.Map import is the clearest case, since it drags in a Map 3D dependency. I drop these imports and compile to confirm nothing in the file needed them, rather than stubbing those assemblies in the host.

I also make CivilHelper partial, so its helpers can be split across files without moving the existing code. Tests call CivilHelper.UpdateIntersection directly, and the linking code rebuilds small drops from stored settings, so those entry points must keep working. A test should open junction.dwg, apply widening and a small drop, update the intersection, and check that the drop's feature-line points are regenerated in the side road.